Two reports have no test coverage. The first is the consultant's location trace, which follows a tag number through every herd the consultant holds. The second is the herd mortality report, which counts ewe deaths by month and counts lamb deaths. An animal sold out of one client herd and re-entered in another should show up as one continuous trace. That trace should name where the animal left to and credit the buyer as owner. A tag no client herd holds should report that nothing was found. These reports feed advice to farmers, so a silent regression would mislead them. Both behaviours need pinning with tests.

Animal.RunLocationTraceDetail takes a tag, a consultant enterprise ID and an out origin string, and returns trace text. Herd.BuildAnimalMortalityReport takes a date range and gives back lamb death figures under and over a month, a DataTable of ewe deaths, and a lamb count. The existing tests in this class build fixtures through the herd("Dairy") and flock() helpers and check report text with Assert.Contains. I want to follow the same style rather than bring in anything new, and this work is tests only.

For the trace, the realistic case is one tag in two herds under the same consultant. I create a consultant enterprise and two dairy herds, and attach both with AdminManager.Consultant.AddEnterprise. I register a Holstein male in the breeder herd and sell it to "Glen Farm" with Move inside a DataAccess transaction, dated 01/09/2023. I then add the same tag to the finisher herd with an entry date of 1 September 2023. I expect origin to come back as "Glen Farm" and the text to contain "Exited" plus the short date plus "to Glen Farm". I build that date with ToShortDateString so the test doesn't hang on the machine's culture. Counting "Owner Glen Farm" with a regex and expecting exactly two checks that the buyer is named once per herd record. I should confirm that two is right by reading the trace builder rather than assume it. For the miss case, a tag no herd of the consultant holds should return the literal "No Animals found".

For mortality, I rely on what flock() sets up. It probably has one ewe death in June 2024 and one lamb death at a month or older. The query uses the whole of 2024. The ewe deaths table has a key, since Rows.Find works with "6", "7" and "Total". So I assert a count of 1 for June and for Total, and 0 for July, to show months without deaths still get a row holding zero. I assert lambs equals 1 and lambsUnderAMonth equals 0. I leave lambsOverAMonth alone, because it is a double and its exact meaning still needs a look. The cells are cast to int, which assumes the column type is int. If it is not, the cast fails, and that is worth catching.

One risk is the fixture: if flock() changes, these numbers drift. So I keep the assertions to what the fixture fully decides. Another is that the sale date string "01/09/2023" is parsed in Move, and that may depend on culture. I should check how Move parses it.